Toggle-change handlers across the UI name their boolean parameter `flag`. That says nothing about what the value means, and it gets confused with stored settings that are also called flags. Readers should see at a glance that the value is the toggle's new on/off state. Behaviour must not change.

In the followers UI, SelectionToggleStateOnChanged receives the toggle state as `flag` and writes either FollowerData.Key or null into SelectedFollowerType. The same vague `flag` name appears in every toggle callback. These include the checkmark component, the video recorder toggle, the sound and blood settings, save progress, and the "don't show" window. In that last one, the comment about the stored flag makes the parameter name actively confusing. The problem is only naming. The value is the toggle's current state, so `isOn` describes it. I considered `value` or `state`, but they are almost as vague.

This is a pure rename. Each handler and its uses inside the body change together, and I keep the logic and the null-guard on FollowerData as they are. The weapons view handler is subscribed to an IsActive property, not a toggle, so there `isActive` fits better than `isOn`. Event subscriptions bind by method name, not by parameter name, so no callers need to change. No new test is needed, but existing toggle behaviour, such as deselection clearing the chosen follower, should still pass.